The stream lookup code in ItemLookup reads VideoStream and ItemSource through member names such as COIDHMFNFLD, EBFBPNEBKIN, PCOHPGCEEAP, KGCDEGBMIAM and AMEEALJMFNH. These names say nothing about what the members hold, so anyone reading or changing how streams are built or how source entries are checked has to trace each member to guess its meaning. I want these members to carry descriptive names throughout the code that uses them, with behaviour left exactly as it is, so the lookup and extraction logic can be read and reviewed directly.

Today ItemLookup parses the tag into predicate.TargetId and searches the stored VideoStream table, COIDHMFNFLD, with SingleOrDefault. If it finds an entry, it copies it and sets three members on the copy: EBFBPNEBKIN from group.Url, PCOHPGCEEAP from sourceInfo, and KGCDEGBMIAM from group.IsLive. If it finds none, it builds a fresh stream from the id and sets only EBFBPNEBKIN. The Extract helpers each check whether an ItemSource entry's AMEEALJMFNH contains a given string before unescaping a nested value. The logic is simple, but the member names hide what is read and written.

The fix is a plain rename. The other code that uses these members tells me their meanings. VideoStreamLoader compares EBFBPNEBKIN between cached streams to match them, so it is the download URL. It checks KGCDEGBMIAM alongside HJGNAHJNFMJ before starting an update coroutine, which fits RequiresDecryption and IsDecrypted. RecordSetEnumerator indexes AMEEALJMFNH by cursor to get string keys when IPPAFFCHHHL is false, so those become Keys and IsArray, and AFPPHPCOGNP becomes Count. Following the same pattern, COIDHMFNFLD becomes Defaults and PCOHPGCEEAP becomes Title. I am not adding wrappers or aliases next to the old names. That would leave two spellings for each member and keep the unclear ones alive.

Behaviour must not move at all. SingleOrDefault stays, and so does the existing comment that it throws when the table holds duplicate ids. The copy-constructor path keeps setting the same three members from the same sources, even though storing group.IsLive into RequiresDecryption reads strangely once the name is visible. That mapping probably deserves its own look, but not as part of this rename. The Contains checks and the Regex.Unescape reads keep their literal keys unchanged.

Every reference to these members has to change together, because any file still using an old name will stop compiling. That includes VideoStreamLoader (Resolution, AudioBitrate, DownloadUrl, RequiresDecryption, IsDecrypted), RecordSetEnumerator, the VideoStream and ItemSource declarations themselves, and any other callers, which still need a search. A clean build is the main check. Beyond that, a test should pin down that a known id yields a copy carrying the URL, title and flag, that an unknown id yields a new stream with only the URL set, and that the stream selection methods still return the same stream for a fixed input.